The move-up and move-down commands in this generic control cast `_bookCollection` to `IBookCollection<T>` before calling `IndexOf`, even though the field already exposes that method. The cast is noise and hides the real type. Other controls have the same redundant casts. The code should read plainly and behave exactly as it does now.

In both the `MoveUp` and `MoveDown` commands, the current position is found by casting `this._bookCollection` to `IBookCollection<T>` and calling `IndexOf((T)this.Item)`. After that, the same commands call `Move` and `Count` directly on the field with no cast. That makes me think the field's declared type already offers `IndexOf(T)`, so the cast does nothing. I still need to confirm the field's type. If `IndexOf` is an explicit interface implementation, dropping the cast would either fail to compile or bind to a different overload, and I want the same method called.

I'm keeping the `(T)this.Item` cast, because `Item` is probably typed as object. I'm also not touching the boundary handling: at index 0, or at `Count - 1`, the target index equals the source, so `Move` leaves the order unchanged. The other controls get the same cleanup of redundant `(object)`, `(IPortfolio)`, `(IDistributionParameters)` and `(IFetchesDynamicSimulatorData)` casts. Behaviour should not change. A test should check that moving the first item up and the last item down leaves the collection order untouched, and that a middle item swaps with its neighbour.